The validator for AggregateEnergyForecastActivity stores its missing-setting check in a boolean whose name says the opposite of what it holds, and a comment is needed to warn readers about it. The name should describe what the check tests, so the logic reads correctly without that warning.

Right now the validator computes a boolean that is true only when ForecastDataTable is null and GetBinding for ForecastDataTableProperty also returns null. When it is true, it adds the not-set validation error. The variable is called bindingFound, which suggests the reverse. A comment above it admits the name is misleading. Anyone skimming the if statement would read "if a binding is found, report an error", which is wrong. The logic itself is correct: the error fires only when neither a value nor a binding exists.

I could invert the boolean to match its name, but that means negating the condition and the if test, and that risks a behavioural slip. Renaming it to valueAndBindingMissing leaves the expression and the control flow exactly as they are and makes the comment unnecessary, so I drop the comment. The variable is local, so nothing else needs to change. Existing tests should still pass. A test worth having checks that an error appears only when both the value and the binding are absent.